Several public members of the game controller have misspelled names: AverangeEnabled, MegaAutoCLipperEnabled, AutoCLipperPrice, MegaAutoCLipperPrice, TrustTreshold and LastTrustTreshold. The save code also reads them through a property called GameContrller. The typos spread to every caller, including the UI tabs and the tests. They make the code harder to search and easy to misspell again. Please correct these names across the codebase. Existing saved games must still load exactly as before, so the stored PlayerPrefs keys have to stay byte-for-byte unchanged, odd spellings included.

Right now the save method in DataManager_CS reaches the singleton through a private property named GameContrller. That property wraps GameController_CS.Instance. The method copies each counter into PlayerPrefs. Large values such as PaperClips, UnsoldPaperClips, Funds, Wire and WirePrice are stored as strings. Flags and small counts are stored as ints or floats. Several of the members it reads carry typos: AverangeEnabled, MegaAutoCLipperEnabled, LastTrustTreshold and TrustTreshold. The controller also exposes AutoCLipperPrice and MegaAutoCLipperPrice, which Tab1_CS and the tests read. Nothing behaves wrongly. The problem is naming, and it has spread across files.

The cause is just misspelling. Once a public name is wrong, every caller has to repeat it. The tests assert on Game.AverangeEnabled and Game.TrustTreshold, and Tab1_CS has an EnableAverange method. The fix is a plain rename at the source, with every reference updated in the same change. I want the compiler to catch anything I miss, not a runtime lookup.

The key decision is to rename identifiers only, never the PlayerPrefs keys. The save code writes keys like "LastTrustTreshold", "TrustTreshold", "BoughtAutoCLippers", "BoughtMegaAutoCLippers" and "AVGEnabled". The load code in GameController_CS reads those same strings. A comment in the save method already warns that the "CLippers" keys must match on load exactly. Fixing those strings would make existing saves silently fall back to defaults. Trust thresholds would reset to 2000 and 3000, and bought auto clippers would drop to 0. A migration step that reads both old and new keys is possible, but it adds code for no player benefit. So the key strings stay as they are, and only the C# names change. That is why the save call for "LastTrustTreshold" will read LastTrustThreshold. The mismatch between key and member name is intentional.

I am also renaming the private GameContrller property in this file to GameController. It is private, so only this class uses it. Tab1_CS already uses the name GameController for its own accessor, so the spelling will match across the code. The Reset method and any other uses in this file have to pick up the new name too. A private property is only visible inside its class, so nothing outside depends on it.

Other files need to change as well. GameController_CS gets the property and price renames. Tab1_CS changes its field updates and the saved-flag checks, and EnableAverange becomes EnableAverage, with its doc comment fixed. The test file updates its assertions. Unity scenes or prefabs may wire a button to EnableAverange by name through a UnityEvent. A rename would break that without any compile error, so I still need to search the assets for that string. Other scripts I haven't opened may also use these members, but the compiler will report those.

The existing tests should keep passing after the rename. They already check the starting TrustThreshold of 3000 and the later values 5000 and 13000. They check that AverageEnabled goes from 0 to 1 once Sales Ledger is bought, and they use AutoClipperPrice in the buy loop. A useful extra test is a save-and-load round trip across the renamed fields. It should confirm that values written under the unchanged keys come back into AverageEnabled, MegaAutoClipperEnabled, LastTrustThreshold and TrustThreshold. That guards against anyone later "fixing" the key strings.